Some local variables in the EnergyHub code have meaningless numbered names. In BuildColliders they are `so` and `so2`, and elsewhere `planetId2` and `info2` appear. A reader can't tell which object is the build trigger and which is the physics collider. Give them descriptive names and leave behaviour unchanged.

BuildColliders creates two child GameObjects under the root. One is named "collider-build" and carries a trigger BoxCollider sized 8.6 across. The other is "collider-physics" and carries a solid BoxCollider. The colliders themselves are already called `trig` and `phys`, but the objects holding them are `so` and `so2`. The `so` prefix reads like a ScriptableObject, and the `2` says nothing about purpose. I'll rename them `buildObj` and `physObj` so they match the child names and the collider variables. Centers, sizes and isTrigger flags stay exactly as they are.

I'm doing the same cleanup in the pending-sum loop and the reconcile loop: `planetId2` becomes `keyPlanetId` and `info2` becomes `info`. Before reusing the name `info`, I need to check that nothing else in that method already declares `info` in an enclosing scope, because that would be a compile error. This is a pure rename, so I don't need a new test. A successful build and the existing collider and reconcile behaviour are enough.